A few methods around login, the stored login type and the gold-coin balance carry one-shot temporary variables that add noise without adding meaning. I want them tidied so the code reads directly. Behaviour must stay exactly as it is now, so nothing in login or coin handling shifts during the cleanup.

Today EmailLogin builds an Action<Task<ParseUser>> named loginCallback that only forwards to LoginCallback, then hands that delegate to ContinueWith. The LoginType getter on PrivatePelveRioUserData parses the stored string into theType and returns it on the next line. In DatabaseMaster, the gold update computes after as Math.Max(0, Player.GoldCoins + offset) and then assigns it to Player.GoldCoins. Each of these locals is used once and names nothing the expression doesn't already say, so I'm inlining all three. Passing the lambda straight to ContinueWith should resolve to the same overload, because LoginCallback takes the task.

This is purely structural. The parse still throws on an unknown or null value, the coin floor stays at zero, and SyncPrivateData still runs afterward. There is no new logic to test. The existing login and coin-update paths should simply behave identically, including a negative offset larger than the balance clamping to 0.